Text recognition of short attendance-sheet cells sometimes loses characters. A name that is right-aligned, or one that starts at the very edge of the cell, comes back clipped or incomplete. That happens because the detected text region is cropped too tightly and mapped back to the original image wrongly. Names in such cells should be read whole, whatever their alignment within the cell.

This code finds a text contour on the resized image, takes its bounding rect, and pads it by a tenth of the shorter side, with a minimum of 2 px. It then divides every coordinate by a single `scale` to get back to source pixels. There are two problems. The detector's text map is shrunk inside the glyphs, so a tenth of the short side does not reach the real glyph edges, and leading or trailing letters get cut. Also, the resized width and height are rounded to multiples of 32. For a short cell like 170×30, that stretches the two axes by different amounts, so one `scale` misplaces the crop horizontally or vertically. A right-aligned name is pushed off the end that way.

I'll switch the padding to the unclip-style distance: area times 1.5 over the perimeter, rounded, still at least 2 px. That matches how the map was shrunk instead of guessing a fraction. I'll keep the existing clamp to the resized bounds and the intersect with the source. For the mapping, I'll scale each axis by its own ratio, `source.Width / width` and `source.Height / height`, in integer arithmetic with the multiply done first. Width and height stay at least 1. The test should render a right-aligned name in a 170×30 cell and an edge-start name in a 106×36 cell, and assert that each reads exactly.